The lobby search box, shown when no panel is open, currently stretches all the way to the join button's right edge, so it runs over the join button. It should stop short of the join button, with the same spacing on its right as on its left, so both buttons stay clear.

When _mode is Mode.None, the box is placed after boxRect with a gap h equal to 30% of the filter button's height. Its width is currently joinRect.xMax − boxRect.xMax − h. That makes the right edge land on joinRect.xMax, the join button's far edge, so the box covers the whole join button. The cause is simply the wrong edge of joinRect. The fix is to measure to joinRect.xMin and also subtract a second h. That leaves a gap of h on both sides, giving a symmetric look between the two buttons, and the comment should describe this.

The Mathf.Max(80, …) floor stays. This means that when the space between the buttons is narrow, the box is still 80 wide and can still reach into the join button. I'm not adding handling for that here. A test should check that a 50px-high filter button gives 15px gaps on both sides and that the box's xMax equals joinRect.xMin − h.